The shared JSON enum definitions lack values that the gateway and lab systems already produce. There is no value for a digital routing whose subtype the gateway doesn't know. Jobs can't be marked canceled, rejected or in sending. There are no medical-checkup or toxicology lab types, no "sending" parameter status, and no non-medical type for material that was not produced. Without these values the data can't be carried through the JSON format. Add them without changing any existing value.

The enums in JSON_enums list the routing types, job statuses, lab types, parameter statuses and non-medical types that the JSON format can carry. The routing enum ends at NOTIFICATION, and a comment nearby says that no member is given an explicit value. That means the numbers come from position. So I add every new member at the end of its enum: rt_Unknown after NOTIFICATION; Canceled, Rejected and Sending in the job status enum; MedicalCheckup and toxical in the lab types; sending in the parameter status enum; notproduced in the non-medical types. Putting them anywhere else would shift the numbers of values that are probably already stored or sent.

I keep the new names as they are, even where their casing differs from the casing each enum already uses. The conversion code is being moved onto the current member names at the same time. Switches such as the HL7 jobStatus mapping will not handle the new values yet, so they will likely fall through to a default branch or, in the jobStatus mapping, which has none, past the end of the switch. Those mappings still need a look. A test should check that every existing member keeps its current number and that each new value round-trips through JSON serialization.